The customer update call reports OK even when saving the customer or the contact person fails. It sets OK unconditionally at the end, so callers cannot tell a failed update from a successful one. When a customer has no EDIFACT aviso settings yet, the "no e-mail aviso" and "no telephone aviso" choices are filled in but never saved. When customer files are uploaded with names that use forward slashes, the stored file name keeps the whole path. The response should reflect whether the update really succeeded. New aviso settings should be persisted. File names should be stripped of any path.

In the update handler, the customer is loaded, its fields are changed, and `CustomerFunctions.UpdateCustomer` is called. On success it sets OK. Then the contact person is updated or created and the EDIFACT setting is handled. Finally `response.SetStatus(ResponseStatusType.OK)` runs no matter what happened earlier. An `UpdateCustomer` failure is therefore overwritten with OK. A failed `ContactPersons.UpdateContactPerson` only leaves `ContactPersonIndex` unset and still returns OK. In the EDIFACT branch for a missing setting, a fresh object gets `CustomerNumber` and both aviso flags, but nothing writes it. Only the existing-setting branch calls `EdifactSettings.UpdateEdifactSetting`.

I will track the outcome in a local `updated` flag. I will assign it the result of `UpdateCustomer` instead of setting the status inline. I will clear it when the contact-person update fails, and choose OK or Error from it at the end. I prefer this to returning early: the handler's later steps and the `dbConn.Commit()` call still run, so the flow stays the same. For the missing-setting branch, I will call `EdifactSettings.CreateEdifactSetting` with the object that is already built. I still need to check which conditions guard the block that calls `UpdateCustomer`. If that block is skipped, the flag stays false and the response becomes Error. The contact-person create path does not touch the flag. The commit also still happens when the status is Error, which deserves a look.

For uploads, `LastIndexOf("\\")` only handles backslashes. `LastIndexOfAny` with both separators covers either style. A name with no separator still yields -1, so `Substring(0)` keeps the whole name. Tests should cover: a failing customer update returns Error; a failing contact-person update returns Error; a customer without EDIFACT settings gets a stored setting with the requested flags; and a "dir/file.pdf" upload is stored as "file.pdf".